Continuous (strip) footings do nothing in the finite-element model today. Single footings get soil springs from the code group's subgrade modulus, but a strip footing has no section, no material and no contact with the soil, so it neither carries a column's load into the ground nor gives settlements or bending moments. Strip footings should be analysed as beams on an elastic (Winkler) foundation, with the soil's stiffness taken from the foundation settings and the footing's width. Displacements and moments should match the classic hand solution closely, so the footings can be designed from them.

When the builder runs, it connects the structure and sorts the elements. It then keeps as frames only those with a section profile model, a material and a length above tolerance. It reads the soil from the design code group's FoundationInfo, or a default TsFoundationInfo, and gives each FoundationSingle springs from YatakKatsayısıKnm × 1000. A FoundationContinuous gets nothing of the kind. Its CreateGeometricSection returns null and CreateFoundationContinuous is empty, so it never even becomes a usable frame. The frame element already has an ElasticFoundationFactor_K property, but nothing in the element stiffness uses it, and its doc describes it per unit area of contact, not per length.

I keep the subgrade modulus in a field, set once from the soil, so the single footings and the strips read the same value. Strips with no section but positive B and D get a B × D rectangle from CreateGeometricSection. CreateFoundationContinuous needs to build the frame line, with C25/30 concrete and the node level, much as a single footing does. Whether a strip set up this way then passes the frames filter on SectionProfileModel still needs a look. When each member is split into elements, a strip's elements get ElasticFoundationFactor_K = k·B. The element itself has to turn that into stiffness. I use the consistent Winkler matrix from the cubic bending shape functions, on the axis-3 DOFs (2, 4, 8, 10), scaled by K·L/420. Internal forces must then include the soil's reaction −K·u3, integrated over the element. Without that term, moments along a strip would ignore the ground pushing back.

A Winkler beam gives only vertical support, so the rest of the footing's movement has to be held some other way. Otherwise sliding in plan and turning about the vertical are free and the solver hits a zero pivot. So at each strip node I restrain X, Y and Rz. Twisting about the footing's own axis is held by the soil as well, about k·B³/12 per length. I lump that as tributary springs, half at the two end nodes. It is resolved into global Rx and Ry through the squared axis components. That is exact for strips along X or Y; a skewed strip gets no cross term, which I accept for now. I also put nodes along the strip no farther apart than meshlength. The real deflected shape is hyperbolic-trigonometric, not cubic, so one long element would be too stiff. The piece count uses a ceiling less a tolerance, so an exact multiple does not add an extra piece. Frames shorter than tolerance are already filtered out, so the count is at least one.

I considered springing only the end nodes, like single footings. That gives a beam on two springs, not on continuous soil, and it loses the bending picture that matters for design. Putting K into the element matrix keeps it per length and makes the mesh converge.

The test should take a 12 m strip, 1 m wide and 0.5 m deep, on k = 20000 kN/m³, with 100 kN at mid-length through a column. Shear areas are set to zero so it is a Bernoulli beam. The test checks that there is no zero pivot, and compares the settlement under the column and the sagging moment there against Hetényi's finite-beam formulas.